The JSON handling in the QBO browser client's render-process message code uses misleading names, which makes it hard to follow. The parsed message is called an array although it is a JSON object. The parameter that names the member to read inside "properties" is called value, which blurs it with the values being read. The index of the "?" in a child-window href is called a search key. I would like these names to say what they hold, with the doc comment kept in step, so the parsing and routing logic reads correctly. Behaviour must not change.

Today the process-message path parses response.Name with JsonValue.Parse into a local called jsonArray. It checks that local for _message or _path and passes it to HandleRenderProcessMessage and ParseJson. ParseJson takes the same JsonValue under the parameter name jsonArray, plus keyobject and value. It builds a JsonObject from the entries whose key equals keyobject. If that object contains _properties, it finds the first value holding the member named by value and casts that member to string. The object is keyed by _message, _path and so on, so it is not an array. Calling it one suggests indexing semantics that are not there.

The parameter named value is the worst case. Inside ParseJson the code also reads jValue2.Value and jValue.Values, so "value" means both the key being looked up and what comes back. The doc comment says "returns the member named by value", which reads like a typo. The local jValue2 tells the reader nothing, and newWindowSearchKey in the child-window branch is really the position of the first "?" in href, used to cut off the query string.

I will do a plain rename and leave the control flow alone. jsonArray becomes json, both as the local and as the parameters of ParseJson and HandleRenderProcessMessage. value becomes memberName, and the doc comment follows it. jValue2 becomes member, since it is the matched key/value entry, and newWindowSearchKey becomes queryStart. I considered restructuring ParseJson at the same time, since the Where(...).First() after a ContainsKey check is redundant. I am not doing that, so this change stays a pure rename that is easy to review. Any logic change belongs in its own change, where it can be tested on its own.

The renames have to avoid collisions. member is not a C# keyword. memberName and queryStart are new names in their scopes. json as a local or parameter could shadow something called json at class level, so I still need to check the rest of the class for a field or property with that name. The lambdas use entry as their parameter, which clashes with none of the new names. Every call site of ParseJson inside HandleRenderProcessMessage uses the parameter. That covers the message title lookup, the QBO_Page_Ready title and isNew lookups, the QBO_Show_Pdf_Dialog url and the QBO_Mac_Route appWindow, so all of them switch together. ParseJson and HandleRenderProcessMessage are private, so no outside callers should break. Both are called positionally, so no caller should depend on the parameter names.

Nothing outside this class should need to change. I will still search the project for other uses of the old names, for example reflection or logging strings that quote them. A quick look at the log message text shows it does not mention them.

Since behaviour must be identical, tests should pin the current results, not new ones. With a "properties" object, ParseJson should return the named member, and an empty string when no properties object has that member. A non-string member should still make the cast throw. For a _path message, href should be cut at the first "?" when it contains childSearchKey, and the type title should get only its first letter capitalised. For QBO_Page_Ready, isNew should be treated as new for any non-empty value other than the exact "false". If these pass both before and after the rename, the change is confirmed to be purely cosmetic.